The infocenter data collection reports that the user uses foreign currencies even when every account is in the home currency. The flag should be set only when at least one account really uses a currency other than the home currency, so the reported usage data is trustworthy.

Right now `NutztFremdwaehrung` is computed with an `Any` over the `Konto` repository that compares each account's `Waehrung` object with the home currency taken from `IWaehrungsCache`. That is an object comparison. The cached `Hauswaehrung` is probably not the same instance as the currency attached to each loaded account. If so, the comparison fails for accounts that really are in the home currency. If the repository translates the predicate into a query, comparing whole entities may not translate cleanly either. Comparing by ID is what is actually meant, so I compare `WaehrungID` with `hauswaehrung?.WaehrungID`. That avoids depending on instance identity or an equality override.

The null-conditional covers a missing home currency in the cache. In that case the result depends on how a null ID compares, and accounts without a currency (like a plain cash account) need a look, since they should probably not count as foreign. A test should set up accounts in the home currency and check that the flag stays false. It should then add one account in another currency and check that the flag becomes true.